Saving settings from the WinForm tool fails when the config file lacks an appSettings or connectionStrings section. It also fails when an existing entry is missing its value or connectionString attribute. Instead of crashing, the save should create whatever is absent and write the values, so that a sparse or hand-edited config can still be saved.

When saving, the code loads the config with XDocument and takes the appSettings and connectionStrings elements from the root. It then writes keys into them. If either section is missing, Element returns null and the writes that follow probably throw. When an add entry with the matching key or the ERAPOR name exists but has no value or connectionString attribute, setting Attribute(...).Value throws a NullReferenceException. Loading evidently gets by without these sections, so saving should too.

My fix is to create each missing section right after loading and add it to the root. That way all the later code can treat both sections as present, and I avoid scattering null checks through it. For existing entries I will use SetAttributeValue, which creates the attribute if it is missing and overwrites it otherwise. The key lookup still reads Attribute("key").Value without a null guard, so an add element with no key would still fail there. A test should save into a config that has neither section and into one with an add entry lacking value, then check that the saved file has the expected elements and values.